The AI's evasion and reset logic in NavalVesselControl sets the vessel's throttle through a property called aiDetectionFactor. That name says nothing about throttle, so anyone reading the evasion code thinks it adjusts detection, not the engine. Every place should set the engine throttle directly under its real name, and the misleading alias should be dropped. Behaviour must not change: full ahead, a -0.25 back-off, or zero, exactly as today.

Right now aiDetectionFactor is just a property whose getter and setter pass straight through to engineThrottle. The AI routine writes it several times. When an attacker exists (surfaceAttackingVessel or sonarAttackingVessel is set) it writes 1. If the vessel has aft torpedo launch points and the angle to the attacker is over 90 degrees, it writes 1 and turns away. Otherwise it writes -0.25 and turns the bow toward the attacker. In the idle branch it writes 0, and the evasion reset, which also clears submergeChoiceCurrentTargetDepth and avoidanceDirection and calls ResetSAMAim, writes 0 too. The name "detection factor" hides that these are throttle commands, and that is the whole problem.

I'll point every one of those assignments at engineThrottle and delete the alias from the partial class's declarations. The other choice is to keep the alias and rename it to something like aiThrottle. That still leaves two names for one field. Also HFILNCEPKFB and turnInput are written the same way, so I'm not sure a new alias would make things clearer. A direct write is simplest. The values written (1, -0.25, 0) stay exactly as they are.

Before I delete the property I need to search the rest of the project for other uses of aiDetectionFactor, since it is a partial class and other files may read it. The build will catch any I miss. There is no logic change, so the thing to test is that engineThrottle comes out as 1 when fleeing astern, -0.25 when bringing the bow to bear, and 0 when idle or after the evasion reset.